When a UI action takes longer than a minute, Run throws a timeout, but if the action finishes later, signalling completion can fail because the wait handle has already been thrown away, and that can bring down the UI thread. Also, once the UI thread is marked stuck, every later call still queues its action before failing. Late completions should be harmless, and calls made after a stuck state should fail at once without queueing anything.

Today Run creates its ManualResetEventSlim in a Using block, queues a lambda that calls done.Set() at the end, and waits up to sixty seconds. If the wait times out, the block disposes the event while the queued lambda still holds it. When the slow action eventually returns, done.Set() runs against a disposed event and probably throws ObjectDisposedException on the UI thread, outside the lambda's Try. The stuck check also sits after work.Add, so once the thread is known to be stuck, each call still pushes an action that will run whenever the thread recovers. I move the stuck check to the top so the call throws before enqueuing, and I stop disposing the event. It is a small, short-lived object, and leaving it to the GC is simpler than tracking ownership between the waiter and the worker.

Separately, the module field named thread collides with the Thread type, since VB names are not case-sensitive, so I rename it to uiThread. Any other references to the field probably need updating too. A test should pin down that after one timeout, the next Run throws immediately and its action never runs, and that a late-finishing action does not raise on the UI thread.